The matchmaker class keeps a misspelled field, currenWaitForPlayerTime, which tracks how long we have waited for other players to fill the room. The same kind of typo turns up in parameter names across the networking, character and scenario code. It makes the code harder to read and search. The names should be spelled correctly and the behaviour should stay exactly as it is. Matchmaking timing, connection reset and the wait-for-players loop must not change.

In CFPTGameMatchmaker the protected float currenWaitForPlayerTime starts at 0f. Connect() resets it to 0f. The waiting coroutine adds TimeBetweenRoomsChecks to it on each pass that does not find a full room, and the loop runs while the field is below MaxWaitForPlayersTime and nothing has been found. The only problem is the spelling. I am renaming it to currentWaitForPlayerTime in its declaration and in all three places it is used: the reset in Connect, the while condition, and the increment. The logic stays as it is. The field is protected, so a subclass could use the old name. Before renaming I need to check the project for derived classes or any other references. Renaming a plain field in C# does not touch Unity serialization here, because the field is not public and not marked serialized.

The same cleanup covers the parameter typos elsewhere: currenGameMode in both network player controllers, characterdId, scenariodId and playerContrroller. Parameter renames are local to each method. C# callers that use named arguments would still need updating, so I should search for those. There is no new behaviour to test. A compile is the real check. A quick matchmaking run should confirm the wait loop still counts up and times out at MaxWaitForPlayersTime as before.